The bus serializer round-trip test can pass when it should fail. Its comparison settings swallow every JSON error, so a message whose property cannot be serialized still counts as a match. When serialization itself throws, the test stops at the first bad type and never reports the rest. The only coverage check is that more than 100 types were found, so a whole message namespace could drop out unnoticed. The test should report every message type that fails to round-trip, each with its reason, and it should confirm that every listed namespace contributes types.

At present the test collects public, concrete, non-generic classes with a parameterless constructor from the listed message namespaces. It builds a sample for each one, sends it through JsonNetSerializer and back, and compares the JSON of the two objects. The comparison settings use an Error handler that marks every error as handled. Any property that throws during comparison is therefore skipped on both sides, and a broken type can compare equal. The Serialize and Deserialize calls are not guarded. One exception there, rethrown from .Result, aborts the loop and hides all later failures. The only sanity check is the count assertion of more than 100 types, which says nothing about whether each namespace is still present.

I'll drop the Error handler and keep only ReferenceLoopHandling.Ignore, so comparison errors surface. I'll wrap the per-type round trip in a try/catch that adds the type name to the failure list along with e.GetBaseException().Message. GetBaseException unwraps the AggregateException from .Result and gives a readable cause. Because comparison now happens inside that try as well, a comparison throw becomes a reported failure for that type instead of a silent match. The final assertion still joins every failure into one message.

For coverage I'll move the namespace test into a small InNamespace helper, which matches the exact name or a dotted prefix. The filter will use it, and so will an Assert.All that requires at least one type per entry in MessageNamespaces. That replaces the fixed count with a check that fails in a useful place, for example when a listed namespace yields no qualifying types. The catch is deliberately broad. It may surface failures that the old settings hid, which could be genuine serializer problems or limits of the Sample builder. Those cases probably still need a look.